The IPC socket reads whatever object type an incoming pipe message names, so the other end can have any type it likes built on our side. A message should only be read if it holds IPC packets, their header dictionary, and primitive or string data.

Today IPCSocket builds a plain BinaryFormatter with no binder, so deserializing a message constructs every type the stream names. Checking the type of the result after reading would come too late, because by then the objects already exist. A SerializationBinder set on the formatter acts during type resolution, so I plan to use one. It allows types from IPCPacket's own namespace and assembly, primitives, string, StringDictionary for the header, and Hashtable. I think Hashtable is needed because StringDictionary probably serializes its contents through one. Anything else, including a name that Type.GetType cannot resolve, raises a SerializationException.

For the test, I send a post request through DiskAidServiceClient whose data is a System.Version. That type is neither primitive nor string nor an IPC type, so it should be refused. The test then asserts that the listener received nothing, which shows that a disallowed type stops the message from being read at all.